Baking times of an hour or more show the wrong minutes in the hover panels. A 3660-second recipe shows 1 minute, and exactly an hour hides the timer altogether. That tells the player a long bake is short or has no time. The cake tin and dough dispenser hovers should show the total whole minutes (61 for 3660 s, 60 for 3600 s) next to the leftover seconds.

UpdateBakingTimeLabel builds a TimeSpan and reads only its Minutes and Seconds components. Minutes wraps at 60 because the hours go into Hours, which nothing displays. So 3660 s gives a minutes label of 1, and 3600 s has both components at 0. That hides the seconds label, the minutes label and even controlRootObject. The doc comment even describes the 3660-to-1 result. The fix is to read TotalMinutes. The label shows its whole-number part, (int)TotalMinutes, and visibility is based on TotalMinutes >= 1, so 59.9 minutes still shows 59 with its seconds. Seconds stays as the leftover component because it is already correct. I prefer this to adding an hours label because the UI has only minutes and seconds slots.

Times under one second should still hide the root, and they do, since both checks stay false. The other hover's SetTime has the same component-only reading, so it needs the same switch and a comment update. A test should look at the cake tin with a 3600 s recipe and expect "60" with seconds hidden. It should also look at the dough dispenser with 3690 s and expect "61" and "30".